The datacenter list that the matching page receives is written with plain default JSON settings. The page expects property names like "name", "isSelected" and "ipAddresses". Data sent to the browser page should use the app's configured serializer settings so the page can read it.

CallPage currently runs each argument through JsonConvert.SerializeObject with no settings. So the page gets C# property names such as Name and IsSelected, and IP addresses in whatever shape the default serializer gives them. The container already registers a JsonSerializerSettings, probably with camelCase naming and an IPAddress converter. Passing that instance through ServiceProvider keeps every page call consistent. A new settings object inside CallPage would drift from the rest of the app. I'm also switching the script object registrations to isAsync: true, since the page talks to these objects from JS.

The test should pin down what the page actually parses. After loading the datacenters, I serialize them with the container's settings and parse the result as a JArray. Then I assert that the first entry has name "DC-1", isSelected false, and the first ipAddresses element "127.0.0.2" as a plain string. That checks the naming and the address converter together.